GetExperimentStartExtra declares a result list it never uses and stores the reader's output in a temporary only to return it straight away. The method should be tidied so it reads cleanly, while still returning exactly the same experiment start extra data.

Right now GetExperimentStartExtra creates retVal as a new List<ExperimentStartExtraData> at the top and never touches it again. The rows come back from ReadExtraData(reader), get stored in data, and data is returned. So retVal is dead code. It also suggests the method builds the list itself, which misleads anyone reading it, since the row reading is done by the helper. The intermediate variable adds nothing either. I'll drop retVal and return the awaited ReadExtraData(reader) result directly. I'm leaving the query, the LEFT JOIN comments, the command setup and the SQLiteDataReader cast as they are.

This is purely structural. The same awaited list is returned, and the reader is handled exactly as before, so I don't expect any behaviour change. Nothing outside the method depends on the local variables. An existing or quick test should still confirm two things: an extra with no matching interaction area or action name still comes back with null Name and ActionName, and the row count is unchanged.